The level-mode "kill the boss" level (level 4 on the level select) can't be completed. The boss level has no proper track: there is no boss ground and no ground behind the player while running back. Killing the boss does not count toward the level target, so no success result or reward follows. The level should be playable end to end: the boss comes, the player runs back and shoots it, and its death ends the level with the success result and its diamond reward.

Today GroundManager lays only the tutorial map, if any, and then `mapId` grounds, whatever the level type. InitLevelModel just stores the level id, so a KillBoss level has no boss stretch. While the character is `isRunBack`, the grounds run forward from the start, so the player soon runs off the track. Also, BossGolzaCtrl's death path sets the game back to Running and bumps CHEST_GUARDER, but it never tells LevelModelManager the KillBoss target is met. So the level never ends. My fix: when `levelType` is KillBoss, lay an empty map and then the boss map first. While running back, prepend a fresh ground before `grounds[0]` once the player is within its length of its start. Call `CompareTarget(LevelType.KillBoss)` on the boss's death. For the boss, which moves against the track, `isReverse` should flip the track direction in the character's track lookup. Extending behind on demand beats pre-laying many grounds, because the run-back distance isn't fixed.

The test should drive it like a player. Start from the hub with the level button, open level 4, and after a few seconds check that the boss is in its move state and the player is running back. Tap on the boss to see its blood bar drop below full. Then finish it with OnHurt and check four things after the victory CG: the result is a success, its panel is shown, the diamond count rose by 20, and the boss object is gone. That needs RunObstacleTests.StartRunFromTheHub to become internal.